The document properties dialog misbehaves when it is larger than the monitor's working area or overlaps an edge. When pulled back inside the right or bottom edge, it can be pushed past the left or top edge instead. The dialog should stay reachable on screen. It also should not fail when its embedded web view has not finished initializing.

When DesktopBounds.Right exceeds boundWorkingArea.Right, the code currently shifts Left by the full overflow. If the dialog is wider than the working area, that shift drives the left edge past boundWorkingArea.Left, so the title bar or left side ends up off-screen. The bottom case does the same to Top. I want each shift capped by how far the window currently sits inside the left or top edge, so I take Math.Min of the two distances. The alternative would be shrinking Width or Height to fit. But the code deliberately reassigns Width and Height from DesktopBounds to keep the size, so I'd rather limit the move. An edge case is a window already left of the working area. There the second distance is negative, which moves the window right.

Separately, the code assigns webView21.Source unconditionally. When CoreWebView2 is still null, I skip the assignment. That navigation then probably has to happen once initialization completes, and that path still needs a look. A test should cover an oversized dialog keeping its left and top edges inside the working area.